This controller file still imports namespaces under the old AlneDex prefix. The community services and common business code now live under NextWay, and the reference-data MVC code lives under Fenlalio. The file needs to build against the current assemblies alongside the rest of the AlraBex MVC project.

The file's using block pulls in AlneDex.Services.Community.Contracts, AlneDex.ReferenceData.Mvc, AlneDex.CommonBusiness.Mvc and AlneDex.CommonBusiness.Services.BusinessObjects.Community. Those namespaces have moved. Community and CommonBusiness now sit under NextWay, and ReferenceData sits under Fenlalio, next to the other Fenlalio imports already listed. The split is uneven, so a blanket AlneDex-to-NextWay replace would be wrong for the ReferenceData import. I map each import to its actual new root and keep the sub-namespace paths the same. The code body and the AlraBex namespace stay untouched.

The same rename runs through the sibling generated controllers and test models, so they need the same treatment. One sibling also drops its AlraBex.Mvc.AlraBex imports. Once this is done, a search for "AlneDex" across the project should come back empty. The main check is a clean build with no unresolved types or ambiguous references, especially where Fenlalio.ReferenceData.Mvc may now be brought in twice.